After a web sign-in, the offer to change the password appears before the user name and company code have been filled in from the service. The dialog therefore shows stale or empty values. It should show the signed-in user and company correctly.

Right now, once the token is obtained and `GetCompanyUserAsync` returns, the code calls `OfferPasswordChangeAsync` straight away. Only after that does it copy `companyUser.Content.UserName` into `viewModel.UserName`. For a web sign-in (when `webLoginPage` is not null) it then also fetches the company code through `GetCompanyAsync`. With a web sign-in the user typed nothing into the window, so the view model still holds whatever it had before, and the password-change offer is built from those values.

The fix is to move the offer until after the user name and company code are set, and to note this in the existing comment. I prefer moving the call over passing the fetched values into the offer separately, because the view model is what the offer already reads, and the `Session` constructed afterwards uses the same fields. Inside `OfferPasswordChangeAsync` the view model probably still needs a look, to confirm it reads `UserName` and `CompanyCode` from there. A test should check that after a web sign-in the offer sees the service's user name and company code, and that a non-web sign-in still keeps the typed company code.